In FormFindNotes, jumping from a found note calls the notes panel through opaque names like method_33 and method_34. That makes it hard to tell what each call does. The panel's methods should carry descriptive names, and this form should use them, so the note-selection flow reads clearly.

When one note is selected in pnlNotes, the handler takes that NoteItem, adds its note to a list, and passes the item's target and the list to NotesPanel.method_33. The multi-selection branch either gathers the targets and passes them to method_34, or falls back to method_33 with one target and the list. From the call sites, method_33 probably selects the given notes in the gallery for a target, and method_34 probably redraws the note objects for a set of targets. I'll rename them to SelectNotesInGallery and RedrawNoteObjects on the notes panel and update the three call sites here. Behaviour and arguments stay the same; this is a naming-only change.

The same cleanup is touching other panels and callers, for example ApplyToolbarSize in the tab strip. So I need to search the project for any other method_33 or method_34 call on the notes panel and update every one, or the build breaks. A test can't see a rename. The useful check is that the project compiles and that choosing one or several found notes still selects or redraws them as before.